Transaction-server listeners in this panel, like those elsewhere in the client, are registered and removed using bare numeric message ids such as 37160. The literal can silently drift from the message type it pairs with. Listener ids should come from the message type itself, so add and remove always agree.

In this pvp panel, OnAddedToStage calls RxTransactionServer.instance.AddListener with the literal 37160 and an Action<RxMission_GetRewardResponse>. OnRemovedFromStage calls RemoveListener with the same literal. A comment even warns that the two ids must match or the listener stays attached after the panel closes. Nothing ties 37160 to RxMission_GetRewardResponse, so a typo or a renumbered message would break routing or leak handlers with no compiler help. I'll use RxMission_GetRewardResponse.messageId in both places. The type already names the id it belongs to, so add and remove can't drift apart. That beats a shared local constant, which would still be a second copy of the number.

The same literal-to-messageId swap is going through other listeners: log, notifications, guild contributions, cooldowns, refinery, player state, achievements and test groups. I should check that each messageId equals the literal it replaces; the value has to match exactly, and the unsigned literals (the ones written with a u suffix) are worth a close look. Some calls, such as 18597 for RxAbilities_AbilityUseFailed, still use literals for now. A useful test asserts that a listener added with messageId is gone after the remove call.